The managed GoSystem can only wrap a native handle that someone already has. There is no way to create a system from .NET that discovers the sensors on the network, so callers and tests cannot get started without native glue. Users need `new GoSystem()` that builds a discovering system, which they own and release with Dispose.

Today GoSystem has only the constructor that takes an IntPtr handle and passes it to the base. Nothing on the managed side calls the native constructor, so every system has to come from somewhere else. The test base wants `new GoSystem()` as a field, with Dispose releasing it. So does the test that sets GO_STANDIN_SENSORS and expects two sensors, 501 and 502, with 502 in the Online state. That state is a new value in the renumbered GoState.

I'm adding a parameterless constructor that chains to `base(KRefStyle.Auto)`. The base then treats the instance as the owner of the native object, which matches "Dispose releases it". The handle-taking constructor stays as it is for wrapped handles. In an unsafe block the constructor calls a new DllImport, GoSystem_Construct(IntPtr*, IntPtr allocator). It passes IntPtr.Zero as the allocator, which probably selects the default. The status goes through KInternalUtils.Check before Handle is assigned, so a failed construct throws KException rather than leaving a bad handle. The import follows the existing GoSdk32/Cdecl/ExactSpelling pattern. Tests should pin down the sensor count and ids found through the environment setting, and that Dispose runs cleanly.